In the global ranking view, the pinned "my rank" rows can fail to set up their head sculpture when that child object is inactive at the time they are filled. The lookup finds nothing and the setup breaks. Both pinned rows should always get their head sculpture initialised, whatever their visibility.

In SetMyCell, both myTopInfo and myBottomInfo find their VC_HeadSculpture with playerInfo.GetComponentInChildren<VC_HeadSculpture>(), then call Init and set headSculptureType. That overload skips inactive objects. The existing comment says ranks 1 to 6 leave the bottom pin hidden at start, and OnRenderUpdate shows it later. So the bottom row, and possibly its sculpture, can be inactive when SetMyCell runs. The lookup then returns null, and component.Init() throws before SetPlayerInfo runs. The fix is to call the includeInactive overload, GetComponentInChildren<VC_HeadSculpture>(true), for both rows. That is better than activating the object first, which would fight OnRenderUpdate's control of visibility.

A related club window makes the same change for its Button lookup, since clubButton can be deactivated just before. The rest of SetMyCell stays as it is. That includes the comment saying Appearances is cleared before both pinned rows are filled, so neither gets appearance data. A test should call SetMyCell with a rank in the 1 to 6 range while the bottom pin is inactive. It should check that there is no null reference and that the sculpture is initialised with MySculpture.